Restoring the default material table only works from the Restore Default button on the material table window. When the material data file is missing at program start, the defaults should be rebuilt from the built-in table the same way. That gives one consistent default material list instead of two code paths that can drift apart.

Today the Restore Default handler in frmAddEditMaterialTable does the work itself. It walks rows 1 to MaterialTable.GetLength(0) - 1 and copies each default row into MaterialData. Text columns go in directly. The numeric columns go through Val, so a cell that doesn't start with a number becomes 0. CoreBHN and BHNCode are wrapped in CInt. Then it calls SaveMaterialData with the default row count. Any rows the user added or edited are overwritten, and the saved count drops back to the default size. The new startup loader has to do exactly this when the file doesn't exist, so I'm moving the copy-and-save into one shared routine in SharedSubroutines. The button calls it, and so does LoadMaterialData. I'd rather not have the loader call back into a form or duplicate the loop.

The shared routine must keep the same conversions, the same row range starting at 1 (row 0 stays the "Select Material" entry), and the same saved count. It probably should also update the in-memory material count the way the loader does after reading, because the combo box is refilled right after the restore. I still need to check that. The rest of the button handler stays as it is, clearing and repopulating cmbMaterial.

A test should check two things. After a restore, the saved file holds exactly the default rows, with non-numeric cells read as 0. After deleting the file and starting up, MaterialData matches what the button produces.